The code-behind pages are hard to read. Conditions and string concatenations are wrapped in redundant parentheses, and literals use escaped single quotes (\') inside double-quoted strings. I want these pages cleaned into idiomatic C# that is easier to maintain. The runtime behaviour must stay exactly the same.

In this page's Page_Load, the session check is wrapped in a doubled set of parentheses. The label text is built as a parenthesized concatenation of datos[0], " - " and datos[1]. The login failure alert is written as "alert(\'Usuario o contraseña incorrectos.\');". In C#, \' inside a double-quoted string is just a single quote. Dropping the escape therefore yields the identical string passed to RegisterStartupScript, and the outer parentheses change nothing in evaluation order.

I'm keeping the edit purely cosmetic. I won't restructure the redirect-to-Usuarios.aspx branch or the infoUsuarioDisplay call, so nothing can shift in behaviour. The same cleanup goes through the users page in the same pass: simpler null/empty checks, !IsPostBack instead of == false, and the unqualified GridViewRowEventArgs. Since no logic changes, the useful checks are these: the page still compiles, the label still shows "name - role" for a logged-in session, and a failed login still pops the same alert text with its accented characters intact.